In the targeting and slow-motion cleanup code, a couple of local variables have meaningless names: the random generator is called `ran2` and the array of nearby peds is called `p`. The two blocks are hard to read and maintain that way. Give these locals descriptive names without changing any behaviour.

When targeting starts, the code creates a `Random` seeded from `DateTime.Now.Millisecond` and stores it as `ran2`, then draws `x` and `y` from it. The "2" suggests there is a first generator somewhere, but there isn't one here, so the name misleads. In the slow-motion teardown, `p` holds `World.GetNearbyPeds(Game.Player.Character, 30)`. The loop then unfreezes every dead ped in it and nudges each with `ApplyForceRelative`. With a one-letter name, `p[i]` tells a reader nothing. I'll rename them to `random` and `nearbyPeds`. Both are locals scoped to their blocks, so nothing outside has to change. I still need to check that neither new name shadows or clashes with a field or another local in the enclosing method, though probably neither does.

This is purely a rename. The seed, the `Next(15, 15)` call that always yields 15, the 10..19 range for `y`, the 30-unit radius and the applied force all stay as they are, and so do the existing comments. No test is needed beyond confirming that it compiles and behaves the same in game.